Several things in the Shewhart control card window misbehave. A chromatogram with unreadable properties aborts the whole adjustment-chromatogram load instead of being skipped, and load and save errors are only logged, never shown. Choosing Cancel on "save changes?" still discards the open work. Cancelling the chromatogram picker wipes the previous selection and components. The method filter grows duplicate entries. Date and component sorting has no effect. Re-saving can leave the old tail in the periods file. Polynomial-calibrated peaks are counted twice. Users need these to behave predictably so their data is not lost or wrong.

This is a cluster of small defects in one view model, and the existing comments already describe most of them. In the adjustment-chromatogram loop the result of ChromatogramPackageSerializer.Properties is used without a null check. The branch above does check it, so one bad package there is logged and skipped, while here it throws, and the whole selection lands in the outer catch. I will copy the other branch's pattern: write the path to Logger and continue. That catch, like the one around Save, only logs, so the user sees nothing. I will add a MessageBox with e.Message and Resources.TitleMsg_Warning to both. After loading, the cursor is forced to Cursors.Arrow. Setting Mouse.OverrideCursor to null is more correct, because it removes the override instead of pinning a new one.

Two sort helpers do no useful work. SortByDate and SortComponents each sort a local ToList copy and then throw it away. SortByChromatogramNumber already refills its collection from the sorted copy, so I will do the same in both: clear the collection and add the items back in order. In SortByDate I clear through AllPeaksCollections and add through _allPeaksCollections. These are probably the same instance, but I should check the property getter to make sure it does not hand out a copy. Refilling an ObservableCollection raises reset and add notifications. That is the same cost SortByChromatogramNumber already pays, so I accept it.

The filter rebuild adds MethodList into MethodFilterList every time MethodFilterCheck is false and never clears it first, so duplicates pile up. Clearing it first fixes that. The peak-expansion code starts nPeaks as a full copy of AllPeaksCollections and then goes over the same peaks again for PolynomialCalibrationFunction. Those peaks can end up in the list twice. Starting from an empty collection fixes this, but I need to check the rest of that loop. If it only adds the polynomial ones, then non-polynomial peaks would drop out of nPeaks completely, and I have to be sure that is what the following code expects.

The chromatogram picker clears FilteredCheckableChromatograms before Show, and it calls CollectAllChromatograms after Show whatever the result was. So Cancel leaves an empty selection and rebuilds the components from nothing. I will move both the Clear and the CollectAllChromatograms call into the OK branch of the callback. The dialog's ticks are built from the old list before Show, so they are still restored correctly. Putting the rebuild inside the callback also stops it from depending on whether Show is modal.

LostDataSaveChanges ignores the difference between No and Cancel. I will make it return bool: true when there is nothing to save, or on Yes or No, and false on Cancel. CreateNewMethod and Open will return early when it is false. I still need to find any other callers and decide whether they should also honour Cancel. One edge case is a Save that fails inside the Yes path. It now shows a message but still returns true, so the caller carries on. That matches today's behaviour for Yes.

The periods file is written with FileMode.OpenOrCreate, which does not truncate. If the new XML is shorter than the old _periods.xml, the old tail stays behind and the file becomes unreadable on load. FileMode.Create fixes this. For tests, I want to pin down the following: a null properties result skips one chromatogram and the others still load; AllPeaksCollections ends up ordered by AnalyseDate; PeriodComponentCollection ends up ordered by ComponentName; repeated filter rebuilds keep MethodFilterList the same size as MethodList; Cancel in the picker leaves the selection and components unchanged; Cancel in the save prompt leaves TitleName and the data untouched; saving a shorter period collection over a longer file deserializes cleanly; and nPeaks holds each polynomial peak once.